Two world map bugs need fixing. A player whose save holds a shorter minigame star list than the game now expects cannot open a later city such as Kitakata. The city should open and show its chapter star count. Also, if the map's scroll bar is disabled and later re-enabled, it stops following the camera. It should keep tracking the camera as it did before.

Today GameData loads "minigameStarCollected" with no length check. Its own comment says a shorter saved array replaces the 7-entry default as it is. Older saves, like one holding a single entry, leave the array too short. Opening a later city then probably reads past its end and the city never shows. I'll copy a shorter saved array into the default array entry by entry, and take the saved array whole only when it is at least as long. I prefer this to growing the saved array, because the missing entries keep their defaults. The test saves a one-entry array, opens the map with OpenMap(15, 1), taps kitakata and expects the chapter star text to read "0 / 33".

For the scroll bar, the existing test checks that it sits at y 200 when the camera is at y 1000. Tracking probably stops because whatever drives it is not restarted when the object is re-enabled. That code still needs a look. The new test deactivates the scroll bar, waits, reactivates it, moves the camera to y 1000 and asserts the same y of 200.